The test base class can hang when it starts or stops the intranet server. Once the phone's main-thread context becomes the test thread's context, async continuations post to a queue that nobody pumps. A sign-in test also needs to stop the server mid-test to check the connection-error alert, and that must not deadlock.

Right now the constructor blocks on IntranetServer.StartAsync().Result, and Dispose blocks on Server.DisposeAsync().AsTask().Wait(). Those calls run on the test thread. When the phone's main queue is that thread's synchronization context, an awaited continuation is posted back to that queue. The test is sitting in Wait, so nothing runs the queue and the call never returns. Phone is changing so its context applies only inside Start, Pump and WaitFor. Still, I'd rather the server calls never depend on whatever context the test thread holds. Wrapping them in Task.Run puts the async work on the thread pool, which has no captured context, so blocking on the result is fine.

I need a protected StopServer so a test can take the server down part-way. Dispose calls it too, so teardown and the mid-test stop behave the same. A Theory with a null password should stop the server, attempt sign-in, and end on the "Connection Error" alert while staying on LoginPage. That shows stopping works from inside a test. Dispose will then stop an already-disposed server. I need to check that DisposeAsync tolerates a second call.